The static flag Prefences.IsVideoOff is true when a promo video was fetched and should play. Its name says the opposite, and the UI code needs a comment to warn readers. The flag should be named for what it means, so that every read and assignment is clear.

In ServerController, the video request coroutine sets Prefences.IsVideoOff to true once it gets a valid video response and starts downloading. It sets the flag to false on the failure branches, and again in the fallback path that starts loadMyScene when no valid response comes. UIController activates MyVideoObject when the flag is true, and it carries a comment saying that true, despite the name, means a video should play. The meaning is right and only the name is inverted, so I rename the flag to IsVideoOn rather than flip its value at every site. Flipping the value would touch the logic and risk a real bug, and a rename keeps behaviour identical.

The rename has to reach every use: the field in Prefences, all four assignments here, the comment above StopCoroutine(stop), the check in UIController (where the warning comment can go), and the test file. That file resets the flag, sets it, polls it and asserts on it. The existing tests should keep pinning behaviour unchanged. A successful fetch leaves the flag true. An error or a timeout leaves it false. A true flag makes the gameplay scene show the video.